The transport tests do not go through the path a player's order takes. They fetch the "Load into transport" and "Unload from transport" actions and execute them by hand, one execution per step, through a helper in the buffs tests. That helper builds the action dependencies by reflection from an uninitialized object. They also assume the transport has a single garrison slot, which no longer matches the shipped data: the transport there holds two.

The transport's "Load" and "Unload" abilities should be cast at a unit, as a player would order them, so the tests cover the whole ability-to-action path. The capacity checks should match a transport that holds two.

Right now TransportsTests calls a local Order helper that looks up an ActionProviderBase by name and hands it to BuffsTests.Run. Run builds an ActionContext with the transport as principal and the unit as accessory, and gives the thread a tick of time. It gets its ActionDependencies from GetUninitializedObject, with only EntityProcess set by reflection. WithLoadedScout does the initial load inside the setup step and asserts Success. It then runs an array of step lambdas, one per frame. Each test collects its observations into captured locals and asserts after the session ends.

That setup tests the action, not the order. It skips the ability, the targeting, the caster's order queue and the real dependencies. Reflection into ActionDependencies breaks as soon as that type needs more than EntityProcess. The buffs and core-handler tests are moving to casting abilities through SessionSteps.Cast, and BuffsTests.Run and Dependencies are going away with that move. So this file has to follow, or it will stop compiling. The data comment matters too: the shipped transport now has room for two, and the scout takes one. The old full-transport test, which refused a second scout, no longer describes the data.

I'll replace Order so that it takes the host. It casts the named AbilityAttributes ("Load" or "Unload") from host.Database, with the transport as caster and the unit as target, passing untilOrdered: true. Then it steps until SessionSteps.Orders(transport) reaches zero, asserting that happens within 10 frames. Waiting on the order queue draining is more honest than assuming one step per execution. It doesn't depend on how many frames the action takes. WithLoadedScout then only needs to make the transport in the setup step, load the scout with Order, and hand the test the host, commander, scout and transport.

Without step arrays, each observation goes through SessionSteps.Read on the simulation thread, so the captured-locals bookkeeping disappears. A small Aboard helper checks the occupant's host. AnotherScout makes an extra scout of the commander in a step, at a chosen x on row 8, west of the transport at (12, 8).

The full-transport test now loads a second scout at x 6, which should go aboard, and then a third at x 5. The third must stay on the map with no OccupantComponent, and slots taken must read 2. The unload test checks that the scout leaves its occupant component, that slots return to 0, and that it lands one cell east of the transport at (13, 8). The not-aboard test unloads a fresh scout that never boarded and expects the slots to stay at 1. It then unloads the loaded scout twice and expects 0 slots and the scout at (13, 8), so a repeated unload doesn't underflow the count or move the unit again.

One thing to watch is the refusal case. If the ability's order for the third scout never drains, StepUntil fails instead of the capacity assertion. That failure would still point at the transport, so I accept it. The load test itself keeps checking that the scout has no Position3DModel, that it is aboard, and that one slot is taken. I also add the Carbon.Simulation.Data using for AbilityAttributes. The per-action Success result no longer exists at this level, so those assertions drop in favour of the observable state.